Every time a received frame is written to the database (RX status, cable line, RegisterLight status, SPOLE updates and event inserts), the code opens and closes the iLance database by hand around a single query. If the query fails, the close is skipped and the connection can be left open, which can break later writes. It also repeats the same boilerplate in eight places. I want these writes to rely on the query helper alone for connection handling, so that a failed write cannot leave the database open and the handlers stay simple.

Each of these receive handlers follows the same pattern: build the SQL text, call Class_iLanceDB.iLanceDB_OpenDatabase, run one DbQuery.Execute with its values as parameters, then call Class_iLanceDB.iLanceDB_CloseDatabase. That covers the RXSTATUS update, the RXCBLINE update, the RegisterLight STATUS update that then returns retData, the three DB_SPOLE updates, and the two DB_Event inserts that pass their SQL through Class_iLanceDB.COMM_REPLACE_01.

The weak spot is that the close call sits after Execute inside the same try block. The comments already say a database error throws and is handled by the catch, so when Execute throws, control jumps past the close. Whether anything in the catch blocks closes the connection still needs a look, but nothing in the try handles it, so an open connection can be left behind after any failed write. The next handler then calls open again on a connection in an unknown state. On the success path the open/close pair also runs for every single frame, which is churn for one statement.

DbQuery.Execute is the common entry point here, and it probably manages its own connection. The comments read as if it was written to be the single place that talks to the database. Before I remove the explicit calls I confirm how Execute gets its connection. If it opens and disposes one per call, the outer open and close are redundant at best, and at worst they fight over the same shared handle. The code suggests one alternative: keep the calls and move the close into a finally block. That fixes the leak, but it keeps two layers that each think they own the connection and leaves the same eight copies of boilerplate. Dropping the manual calls and trusting Execute is simpler and removes the duplication.

Edge cases: the RegisterLight method returns retData straight after the close call that follows Execute. Without the close in between, the return simply follows Execute, and the failure path still reaches the catch, which returns false according to its comment. The event inserts still pass through COMM_REPLACE_01 and keep ErrVal as a parameter. The SPOLE updates keep their zero-padded ID in the WHERE text. None of the SQL text or parameters change, only the wrapping. I also need to check the rest of the class and other callers. If some code path reads or writes through Class_iLanceDB directly and relied on these handlers leaving the database open, it would now see it closed. I am not aware of such a path, but I search for other uses of iLanceDB_OpenDatabase before finishing.

Nothing else in these methods has to change. The try/catch structure stays as it is, and so do the comments about errors being shown by the catch. The Class_iLanceDB helpers themselves stay, since COMM_REPLACE_01 is still used and other parts of the project may still open the database explicitly.

A test should force Execute to throw in one handler, for example with a bad column value, and then show that a following normal write from another handler still succeeds. It should also check that each handler still updates or inserts the expected row with the parameter values from the frame, including the RegisterLight path returning its data on success and false on failure.